The link type enum names its members after colours (Red, Blue, Lavender, SkyBlue and so on), but the colour converter decides the actual brush, and several already disagree: Blue draws MediumBlue, Lavender draws SlateBlue, SkyBlue draws DeepSkyBlue. The converter's own comment says a brush can be changed freely, so these names are already wrong in places and will drift further. I want link types to have neutral, numbered names, the empty and automatic types to have matching names, and every link to keep exactly the colour it shows today.

The converter takes a `LinkType` and maps each member to a fixed `Brushes` value. `Unknown` and anything not listed, including `Auto`, fall through to `Brushes.Transparent`, and so does any value that is not a `LinkType`. The member names describe colours, but the brushes are chosen separately: `LightGreen` gives LimeGreen, `Aquamarine` gives MediumAquamarine, `PaleVioletRed` gives MediumVioletRed. So the name of a link type is a claim about its colour that the code does not keep. The watchlist group converter has the same drift (`Blue` gives DarkCyan, `Orange` gives SandyBrown, `Violet` gives Purple).

I could rename each member to match its current brush, but then every later palette change would need another enum rename across the codebase. That is the coupling the comment warns against. Numbered names (`Link1` through `Link20`) say only which slot a link is in, so the colour can live in the converter alone. I am also renaming `Unknown` to `None`, which matches `WatchlistGroupType.None`, and `Auto` to `LinkAuto`, so that the automatic type reads as part of the same family. The brush column stays exactly as it is, in the same order, so nothing should look different to users.

The enum definition changes with this, along with the icon converter, which uses `Unknown` and `Auto`, and every XAML or code reference to the old names. The watchlist group enum gets the same treatment in the same pass. One risk needs checking: if link types are persisted or serialized by name rather than by numeric value, saved data that uses the old names will no longer parse. That needs a look, and possibly a migration. Numeric values must keep their order so that stored integers still map to the same slot. I also have to update the trailing comment that names `Auto`.

Tests should check that each `LinkN` returns the same brush its old colour-named member did, and that `None` and `LinkAuto` return `Brushes.Transparent`. They should also check that a non-`LinkType` input still returns `Brushes.Transparent` instead of throwing. If settings are persisted, a round-trip of a saved link type should also be tested.